The reveal fade in the trail's vertex-colour loop stores its alpha in a variable called `reveal1`. The stray "1" suggests a second reveal value that does not exist, which makes the mesh code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Inside the per-segment loop, `along` is t or 1 − t depending on `reverse`. `reveal1` is then computed as Mathf.Clamp01((head * 1.15f − along) / 0.15f). It is multiplied by `fade` to give the alpha of a white Color. That colour is written to both vertices of the pair at cols[i * 2] and cols[i * 2 + 1]. The numbered suffix hints at a counterpart that isn't there. A name like `revealAlpha` says what the value is: the alpha from the soft 0.15-wide reveal front.

This is a rename only. The formula, the clamp and the multiply by `fade` stay the same. The variable is local to this loop, so its two uses are the only places to update. I'll probably make similar naming cleanups in related files at the same time, such as `glowMat` becoming `toonGlowMat`, but those are separate. No test needs to change. If there is one for the reveal, it should still show the far end reaching full alpha exactly when head reaches 1.